The "Symbols, else comments" item in the View menu can disagree with what the label actually shows. It starts unchecked even though symbols are shown at first, and it can drift out of step. Each click should swap between symbols and comments, and the checkmark should always match.

Right now symbolsMenuItem uses CheckOnClick, and its Click handler decides what to show from the item's Checked state. That state starts false even though the form probably starts with symbols visible. The form also keeps its own showComments flag, which showSymbols and hideSymbols presumably set. Anything else that changes what is shown, such as switching into edit mode, can leave the checkbox and the real state pointing different ways. So the first click may do nothing visible, or show the wrong thing.

I'll treat showComments as the one source of truth. I'll drop CheckOnClick, start the item as Checked, branch on showComments in the handler, and then set Checked to !showComments afterwards. That is cleaner than keeping two flags in sync. A test should click the item once and expect comments visible with symbols hidden. Then it should enter edit mode and check that neither the symbol panel nor the image edit button shows. Then it should click again and see symbols and the image button come back.